The data-access layer doesn't build. Several manager classes, ClienteManagement among them, are declared in more than one source file but not as partial. Many files also import brateVex namespaces that don't resolve or aren't needed. The project should compile cleanly again.

ClienteManagement, which derives from Behaviour<Cliente> in entities.dao.empresarial, is declared in this file and again in a second file that holds methods like ToSelectAllObjClientesDesconectadoArtefactEEducacion. Neither declaration is partial, so the compiler sees a duplicate type. The fix is to mark both as partial rather than merge them. Merging would move a lot of code for no benefit. The same applies to PagoManagment and FacturaElectronicaManagement, which need partial on every one of their declarations, and I probably need to check for other split classes too. In this file the usings also repeat: brateVex.utils.Behaviours appears twice, and brateVex.Exceptions sits beside it. I'm dropping those, since the base class Behaviour<Cliente> is expected to resolve through the brateVex.utils using.

Across the other files, CustomizeTool appears to be a type, not a namespace, so it has to be imported with using static. I still need to confirm that every member those files use is static. The last check is a full build with no unresolved-namespace errors or duplicate-type errors.